The COM event wrapper for the USB-disk component is hard to read and maintain. Its sink helper uses meaningless parameter names `a` and `b`, and the event provider hand-builds the interface GUID and routes values through temporaries. The sink should expose clear parameter names, and the provider should state its intent directly.

The sink helper forwards RemoveuDisk and InsertuDisk to the attached delegates, passing a string and a ref bool named `a` and `b`. Those names say nothing about what the component hands over. The values are the drive and whether the device is in use, so I'm renaming them to sDrv and isUseingDevice. I'm keeping the odd spelling so it probably matches the delegate signatures elsewhere, and I'm rewording the comment to match. Behaviour stays the same: with no delegate attached the call is ignored and the ref bool returns unchanged.

In the provider, Init builds the event interface GUID from a literal byte array. I'm replacing it with typeof(__epassMain5).GUID, which ties it to the interface type instead of an opaque table. The result of FindConnectionPoint goes straight into m_ConnectionPoint, and each Advise writes straight into sink_helper.m_dwCookie, so the temporaries go away. Writing the cookie directly with `out` assumes m_dwCookie is a plain field, which I still need to check. A test should confirm that the GUID resolves to the same connection point, and that adding and then removing a handler still detaches exactly its own sink.